The helpers that fill the shared DataTableViewer (F factors, pass-to-coverage ratios and calculation messages) implement a contract whose name, CymeFenDataTableViewHelper, does not follow the codebase's interface naming convention and carries an unclear prefix. The same is true of related types such as the layer-set type used by the report section grid. Readers cannot tell at a glance that these are interfaces, which makes the viewer code harder to follow. The contract should have a conventional interface name, and its members and behaviour should stay the same.

Today FFactorFormHelper, PCRFormHelper and ResultCalculationMessageFormHelper each implement CymeFenDataTableViewHelper. They implement it explicitly: AutosizeFormColumns returns true, PrepareFormForDisplay sets the form caption and fills or reports the data, and AfterFormShown does nothing. DataTableViewer.ShowTable takes this helper and shows the viewer only when PrepareFormForDisplay returns true. Nothing is broken at runtime. The problem is the name. The contract is an interface, but nothing in CymeFenDataTableViewHelper says so, and the prefix tells a reader nothing about what it does.

I want a conventional name, IDataTableViewHelper, with exactly the same three members. It will live in its own file in the obvoVan namespace with a short summary: it fills the shared DataTableViewer, and PrepareFormForDisplay returns false when the viewer is not to be shown. I could leave the old name as an alias or make it a derived interface for compatibility. That would leave two names for one idea, and the helpers are internal classes in the same namespace, so a clean rename is simpler. Other code outside these files may still name the old type, so I'll search for and update any remaining references. The same clean-up applies to the layer-set type: SectionListGrid's generic argument and its AddToReportLayersetsTable parameter move from CymeFenLayerSet to ILayerSet.

Because every helper uses explicit interface implementation, each member is qualified by the interface name. That means the class declaration and every member qualifier must change together in all three helpers, or the build fails. That is useful: the compiler will catch any spot I miss. The bodies stay exactly as they are. The captions ("Vehicle F Factors for projecting cracking in AC/PCC overlays" and "Vehicle Pass-to-Coverage Ratios and Coverages"), the uniqueness checks on column names, and the single-row message-box path in ResultCalculationMessageFormHelper are all unchanged. The ShowTable signature and the DataTableViewer class summary also need the new name.

There are a few edge cases. If the old interface file is removed but some other class still declares it, compilation breaks, so I need a whole-solution build and not just this file. If the old type stays defined while its members drift from the new one, helpers could end up implementing the wrong contract. I'll remove it once nothing refers to it. Reflection or string-based lookups by type name are unlikely here, but a quick search for the literal old name costs nothing.

For tests, the behaviour should be pinned where it matters. Each helper, cast to IDataTableViewHelper, should report AutosizeFormColumns as true. For the F factor and PCR helpers, PrepareFormForDisplay should set the expected caption and return true. For ResultCalculationMessageFormHelper, a table with one row should take the message-box path rather than filling the grid. Any existing tests that cast to the old interface need updating, and if they pass unchanged apart from the name, the refactor has held.